On the NDID close-account consent screen, if building the consent content fails part way, for example because a consent entry is null, the page keeps whatever controls were added before the failure. The error is swallowed silently, and the build is never retried on later appearances. The user sees a half-built consent list and gets no explanation. A failed build should leave the page as it was before the attempt, tell the user that something went wrong, and allow a fresh attempt the next time the page appears.

UpdateDisplay sets _dataLoaded to true before it builds anything. It then adds headers, consent grids, notes and links to ContentLayout, NoteStack and LinkStack, and fills allConsentValue and allConsentGrid along the way. The whole build runs inside a try with an empty catch. The code's own comment says a null consent entry throws, because ConsentTypeCode is read without a null check. When that happens the partial controls stay on screen, the flag blocks any retry, and nothing is reported.

I am not going to validate each entry up front. Any exception anywhere in this long build should get the same recovery, so I will undo its effects in the catch. Before the try I record the child counts of the three containers. In the catch I remove children from the end until each container is back to its recorded count, so anything that was there before the build survives. I also clear allConsentValue and allConsentGrid and reset _dataLoaded to false so the next appearance rebuilds. Finally I show the error through ErrorUtils.ShowErrorDialog, posted with Device.BeginInvokeOnMainThread so the dialog opens outside the build. Clearing the two collections completely assumes this method is their only filler. That is probably true, but I should confirm it.

A test should feed in a consent list that contains a null entry. It should check that the three containers return to their previous child counts, that both collections end up empty, that the error dialog is raised, and that a later appearance with valid data builds the page fully.